The reference-handling code uses enum names that do not match the current `EReferenceType` names. It uses `REF_VEC` for vectors. Elsewhere it uses `RT_GLOBAL_CS` to mean "unset", while the comments mention `REF_NONE` and `RFT_ALL`. Vector references should be read and written correctly, and the "no type yet" case should be handled the same way everywhere.

In this file the read-back branch runs when `axisid` is positive and the type is `RT_NONE`. It fetches the item with `axReferences.GetItem` and switches on the stored type to fill `P1`/`P2`. The vector case, and the later check that builds an `RRefVector`, still use `REF_VEC`. The rest of the code uses the `RT_` prefix (`RT_POINT`, `RT_ANGLE`, `RT_NONE`). So this one name is probably out of step with the enum. At best it fails to compile; at worst vector references never get their endpoints. The comment also says `REF_NONE`, which does not match the `RT_NONE` this code tests. I'll switch both `REF_VEC` sites to `RT_VECTOR` and correct the comment. I am not adding an alias, because the enum belongs to the AxisVM interop, not to us.

The sibling routines need the same vector rename. They also test `RT_GLOBAL_CS` as the "unbound / read back" marker, which needs `RT_NONE` so all four paths agree. Their doc comments mention `RFT_ALL` and global-CS references and need correcting too. Any remaining old names in files I haven't touched still need a look. Tests should check three things: a vector reference round-trips both endpoints through create and read-back, an unbound `RT_NONE` reference passes through unchanged, and a bound `RT_NONE` reference picks up the type stored in the model.